The EmSwitch values don't match the bits of an employee's two-digit Switches text. Officer, statutory, family-member, seasonal and the cheque-related switches read and set the wrong bits, and Statutory and UseDDPrenote point past the last bit. Each name should address the bit the employee code uses.

Today EmSwitch numbers its names 1 to 9 in alphabetical order. The aEm Switches text holds bits 0 to 7 only, so Statutory = 8 and UseDDPrenote = 9 can't address any bit, and of the rest all but CkOnly = 3 and PayDedsInCk = 6 hit the wrong ones. As far as I can tell, the employee setup reads officer, statutory, family and seasonal at 3, 4, 5 and 6. A new employee clears 4, 3, 5, 6 and 7, which clsEm's other constructor probably calls Calculator, CkOnly, UseDDPrenote, PayDedsInCk and CkHasInc. I'll set each enum value to its bit number rather than add a translation step at every caller, and record the mapping in a summary comment.

The catch is that bits 3 to 6 now carry two names each (Officer/CkOnly, Statutory/Calculator, FamilyMember/UseDDPrenote, Seasonal/PayDedsInCk). VB accepts that, but ToString, Enum.GetName and any Select Case over EmSwitch can't tell the pair apart, so those uses need a look. A test should pin each name to its bit, for example that setting Officer changes bit 3. It should also check that a new employee's cleared switches are bits 3 to 7.